Right now `ValidadorSufijos` can only be built with an `IUIValidacionSufijos` passed in, so callers that only need to check suffixes and have no UI still have to supply one. Building the validator with just the suffix list should work.

The internal constructor of `ValidadorSufijos` takes the suffix list and an `IUIValidacionSufijos`, and stores both in readonly fields. It sorts the suffixes by Codigo and turns a null list into an empty one. The UI dependency is a required argument. Any call site that only wants the grouping and validation logic therefore has to make up a UI object to satisfy the signature. I give that parameter a default of null, which lets those callers leave it out. Adding a second overload would also work, but a default value leaves every existing caller unchanged and keeps a single constructor.

The edge case is every place inside the class that uses `uiValidacionSufijos`. With the default in place that field can now be null, so each use still needs a look to confirm it is guarded, or it will throw once a caller omits the argument. A test should build the validator with only the suffix list, including a null list, run validation, and check that it completes without touching any UI.